The replay datafeed does nothing today. Starting a replay plays no recorded quotes. Pause, resume and speed have no effect. Now reports DateTime.MinValue, and quote and connection-status subscribers are never called. History requests never get an answer, and the account and order queries return null, so callers that enumerate the results throw. I want a replay to play its recorded level 1 quotes back through the normal datafeed events. It should start at the item's replay start and honour its speed, with working pause, resume, speed change and stop. It should report the replay time, and its answers should be empty rather than null.

At the moment ReplayDataDatafeed is an empty shell. Connect, Disconnect, Resume, Pause and SetReplayDataSpeed return without touching any state. The NewQuote, DayOHLCV and ConnectionStatusChanged accessors throw their handlers away, and ConnectionStatus is never assigned. Now returns default(DateTime), UnSubscribe returns default(SubscribeType), and ConvertToSupportedRequest returns null. AsyncGetHistory never calls its callback, and GetAccounts, GetClosedOrders and GetOpenedOrders return null. The manager also has to stop returning null from CreateDatafeed and GetDatafeed and hand back a real feed. The feed needs a constructor that takes the manager, so it can reach the Saver and the ReplayDataManager.

For playback I'll run one background thread per replay item. The saver already reads recordings incrementally. CreateQuotesReaderState opens a reader from the item's replay start and reports the actual first time through its ref argument. GetQuotes2DateTime returns every quote up to a given time and holds back the next one in LastNotSendedQuote. So the loop only has to push a replay clock forward and ask for quotes up to it. Each pass adds the real elapsed time, measured with a Stopwatch, multiplied by _speed. That keeps the speed a plain multiplier, with 1 as real time. It also lets a speed change apply from the next pass on without restarting the reader. I prefer this to sleeping out the gap between quote timestamps, because that would make pause and speed changes wait for the current sleep to finish. I fill the reader state's InstrumentId2Instrument from GetInstrumentIds so that the stored ids resolve to instruments. Each returned quote goes out through _newQuote.

Deciding when to stop takes some care. The loop ends when _stop is set or when the reader has no rows. It also ends when a pass leaves LastNotSendedQuote the same object as before, which means no newer quote was held back and the recording is done. While paused, the loop sleeps 20 ms and skips the clock update. The Stopwatch is restarted on every pass, so only the last paused pass's 20 ms sleep leaks into the replay clock. The finally block disposes the reader state and calls OnReplayFinished, whether the run ended normally, was stopped or threw.

StopPlayer sets _stop and joins the thread, but not when it runs on the player thread itself. OnReplayFinished can probably lead through DatafeedDisconnected and DisconnectDatafeed back into Disconnect, and a self-join there would deadlock. Connect(item) stops any earlier player before it starts a new one, clamps the speed to at least 1 and sets the clock to ReplayStart. Disconnect(item) only stops the player when the item is the one playing. The flags are volatile, and the clock and current item are guarded by _sync, because Now is read from other threads. Now falls back to DateTime.Now when no item has been connected.

For the rest, Connect and Disconnect without an item set ConnectionStatus and raise ConnectionStatusChanged. Initialize stores the parameters, or a fresh DatafeedConnectParameters when given null. UnSubscribe reports Level1. ConvertToSupportedRequest passes the request through unchanged. AsyncGetHistory answers right away with an empty BarStore, since the recording's bar database isn't part of this build, and this way the caller is at least called back. The account and order queries return empty collections. The DayOHLCV events now keep their handlers, though nothing raises them yet. On the manager side, it needs its AccountConnection instance, and it has to track the created feed so IsReplayDataDatafeedCreated reflects whether a feed actually exists.

A test should connect a feed to a small recording and subscribe to NewQuote. It should check that the quotes arrive in time order and that Now moves forward from ReplayStart. Pause should stop both quotes and clock, and the run should end by itself at the recording's end with OnReplayFinished called once. Disconnect should return only after the thread has exited. GetAccounts and the order queries should return empty, non-null results, and AsyncGetHistory should invoke its callback.